Portal sign-in with an empty context does not reliably do what it promises. A system administrator login (one with no client) should sign in when no context is given, but if the same user name also has client logins it can end up tied to a client instead. Names with stray spaces may also resolve inconsistently. An empty context should prefer the no-client login, and only otherwise fall back to the user's first client.

Today the non-command-center branch always calls GetClientId(context, userName) first, using the untrimmed user name. It only rejects a null result when a context is given. Then it looks up UserLogins by the trimmed name and that clientId. With an empty context, GetClientId probably returns the user's first client outside the command center whenever one exists. So a user name that has both a no-client login and client logins never reaches the administrator row, even though the summary says an empty context signs in the no-client login. The client lookup and the login lookup also see differently trimmed names.

I will trim the name first. When the context is empty and a UserLogins row exists with that name and a null ClientId, I leave clientId null and skip GetClientId. Otherwise I call GetClientId with the trimmed name and throw InvalidLoginException when it finds nothing. This now also applies to an empty context with no administrator row, so that case fails early and never falls through to a null-client lookup. I will reword the class summary so it states this order. Tests should check three cases with an empty context: a name with both an administrator row and client rows, a name with client rows only, and a padded name.